The vertical scroll bar update code copies lineCount into a local, elemCount, that adds nothing and makes the reader check whether the two values ever differ. Remove it so the bar's Maximum and visibility read straight from lineCount, with no change in behaviour.

Inside the verticalBar branch, elemCount is set once from lineCount and never changes. It is used in two places. One sets verticalScrollBar.Maximum to Math.Max(elemCount - 1, 0). The other decides Visible by comparing ClientRectangle.Height - hsps - columnHeaderHeight with elemCount * core.ItemHeight. The alias hides nothing and converts nothing, so I can use lineCount directly in both places. This matches the same cleanup of single-use temporaries being done elsewhere: header rectangles, ToString, and the native wrappers.

Both expressions keep their exact form. Maximum stays clamped at 0 for an empty list. Visibility uses the same strict less-than. The reset that runs when Visible flips is untouched. lineCount is probably not reassigned between the old assignment and its two uses, but I still need to confirm that before inlining. Existing tests on scroll bar Maximum and visibility for empty, short and overflowing lists should keep passing as they are.